Turning the sound option off does not silence the race. When a race scene loads, the racers still play their engine sounds. The race ignores the player's sound setting for the cars. With the option off, no car in a race, whether the circuit car, the kart or the jet, should play its engine audio. That setting should be respected everywhere sound plays.

When the scene sets up each racer (rc, ck, jet), it copies the laps, clockwise flag, AntiSODir and game mode from the scene and global values, then calls Update_Inside_Property. It never copies the sound setting, so g_nSet_SW_Snd keeps whatever default the car component has, probably "on". In CarAI_CKIT the engine AudioSource starts under g_b_InitG, and that block runs before the STAGE_NOT_RUN return. So the sound can start before anyone has set the option. The other car scripts probably need the same check.

I want to pass XML_DB.g_lis_GV_I[(int)gData.GV_I_LIST.SoundOption].nValue into g_nSet_SW_Snd next to g_nGameMode for all three racer types. I use the enum rather than a bare index like the existing [50]. In CarAI_CKIT I also move the g_b_InitG play block after the not-running return, so the flag is read only after setup. A test should load a race with the option at 0, step a number of frames, and check that no AudioSource under any car in gobjs_Car is playing.